Test clients that the test host creates cannot receive large replies, such as document pages. The host allows large messages, but the client side rejects them at its default size limits. Document tests need to fetch whole pages through these clients, so the clients must accept what the host sends.

Today the host's `Client<T>` builds its channel factory on a plain `NetTcpBinding(SecurityMode.None)` with default quotas. A reply carrying a document page is large: it is probably a big byte array. That can exceed the default `MaxReceivedMessageSize` or the reader quota on array length, so the client throws before the test ever sees the data. The host side already allows large messages, so the mismatch is only on the client side. I set `MaxReceivedMessageSize` and `ReaderQuotas.MaxArrayLength` to `int.MaxValue` so the client matches what the host permits.

I build the binding once and pass it to the `ChannelFactory`. The session header behavior and the Mono fault-detail handling stay exactly as they are. I raise only these two limits rather than every quota, because an oversized byte array is the failure I expect. The new document tests should pin this down by retrieving a full page through a client and checking the bytes that come back. The signature service used alongside them already uses a large `BasicHttpBinding` limit on its own side.